The web request maker's no-timeout method is called `Start2`, and that name says nothing about how it differs from the timed request. Callers reading the interface or a call site can't tell what they are getting. It needs a name that states it has no timeout, used consistently by the interface, both implementations and all callers, with no change in behaviour.

`IWebRequestMaker` has two methods. One is `StartWithCredentialsAndTimeout`. The other, `Start2`, has only its doc comment to say it runs without a timeout and that offline it passes two nulls to `End`. I'm renaming it to `StartWithoutTimeout`. It pairs with the existing method's name and states the one difference that matters. While I'm in this file, I'll also clean up the callback in the timed method. It stores the `BeginGetResponse` return in `result` even though nothing reads it, and that forces the callback parameter to be named `result2`. I'll drop the unused variable so the parameter can simply be `result`.

The rename has to cover the interface, both implementations, and every caller: the image service, the video page and the media hub writer. Anything I miss breaks the build, which is a useful safety net. I'll still search for other users, such as probable test fakes. No logic changes, so existing tests should pass unchanged apart from the new name.